The local HttpHandler variable in the basic thing data lookup is named m_http, using the member-field prefix even though it is a plain local. This misleads anyone reading the code, and it should get a normal local name that matches the rest of the project.

In the method that fetches basic thing data, a new HttpHandler is created as a local called m_http. It is initialised, Execute is called with theMethod and thehttpcall, and on success its httpResponse is disposed through using blocks while a StreamReader feeds a JsonTextReader. The m_ prefix suggests a class field. A reader could assume state outlives the call, or think it is shared with other methods, when it is really scoped to this one request.

I am renaming it to http, which is a purely local rename with no change in behaviour. The same m_http local name appears in the XslWrapper resource catalogue calls, so I will rename those to match. I will leave the m_errorMessage member on HttpHandler alone, since it really is a field. I will check that the method has no other variable named http that would collide. No new test is needed beyond checking that the code compiles and existing behaviour is unchanged.